The protection form's detection code is being split into smaller partial files. Its helper names no longer say what they do: one trust check covers paths but doesn't say so, and the kill helper's option is named after something other than what it does. Call sites need consistent, accurate names.

Right now the file-watcher path calls IsWhitelisted(fullPath) before it queues the thread-pool scan. Both kill sites, the shouldKill branch in the malicious-process loop and the by-name loop, call SafeKillProcess with forceQuarantineOnRestart: true. The new partial files keep trust checks separate: IsProcessTrusted takes a process name, so the path check becomes IsPathTrusted. The PowerShell detector calls SafeKillProcess(proc, true) by position, and the parameter is now killTree, which probably means ending the child processes too.

Because both sites here pass the argument by name, they must switch to killTree: true or the build fails. Other named callers elsewhere likely need the same edit, and that still needs a look. I also need to check the body of SafeKillProcess. If the flag used to trigger quarantine-on-restart, the rename changes behavior, not just the name. A test should show that a killed malicious process takes its children with it, and that a trusted path still skips the scan.